The settings saved to set.txt when the window closes are never loaded back, so every start shows defaults again. Choosing a language in the 语言 box also has no effect on messages, the parameter table or the password dialog. Both should work.

Form1_FormClosed already writes set.txt, but the constructor only fills comboBox2 from the folder list and starts the upgrade sender thread. Nothing reads the file back. I will read set.txt there with Encoding.Default, after comboBox2 is filled. Line 0 goes to comboBox5 and line 1 to comboBox8. Line 2 selects the matching item in comboBox4. Line 5 goes to numericUpDown11 and line 10 to numericUpDown8. Line 6 is an index into comboBox2. The folder list can shrink between runs, so I apply that index only when it is below Items.Count.

For language, the message handlers and the table all branch on yuyan_cn, and nothing sets it from comboBox3. I will add a SelectedIndexChanged handler, wired in the designer, that sets yuyan_cn to 0 for "English" and 1 for anything else. That way every reader keeps using the one field. The catch-block comments that say the language comes "not by comboBox3" become wrong and need trimming. Tests should close a form with set values and check that a new Form1 shows them. They should also check that picking English gives English table headers.